When the vane connects, its serial number is sometimes never read. The single 0x286 request can be answered before the receive side is listening, so the reply is lost. The wait should keep asking until a serial number arrives or the roughly 550 ms wait ends.

Right now the code writes one all-zero 0x286 frame with canWrite. It then loops 11 times, sleeping 50 ms each pass, and exits early once C_Serial is above zero. If the device answers before the receive thread is reading, that answer is missed. Nothing asks again, so the loop just waits out about 550 ms and C_Serial stays at zero. My fix is to move the canWrite inside the loop, so the request goes out every 50 ms until the serial shows up. The total time limit and the early exit on C_Serial stay the same. The request is harmless to repeat, so sending up to 11 copies costs nothing.

I'm avoiding a handshake that signals when the reader is ready, because it would touch the thread code. A new CANlib wait-handle wrapper exists elsewhere, probably for the receive side, and I still need to check how it is used. A test should fake a device that ignores the first request and answer only a later one. It should confirm that C_Serial is set, and that no further 0x286 frames are sent once it is.